An OR rule that contains only AND groups, with no direct hide, enable, range or choose rules beside them, currently fails instead of evaluating. Such a rule should work: its target should be hidden while any one AND group holds and shown again once none hold.

Right now CheckExtractRuleTypeAndXPath is always called with the four top-level lists (HideRulesSet, EnableRulesSet, RangeRulesSet, ChooseRulesSet), even when AndRulesSet is populated. The old comment says so: when those lists are all empty, the call falls through to the overload's final else branch, and that branch throws. So an OR made only of AND groups can never be evaluated. Later code already handles this case, since it compares top-level lists only when one of them is non-empty and otherwise lets the AND group result stand alone. The only thing blocking it is the up-front extraction.

I'll guard the call. It runs when there are no AND groups or when any top-level list is non-empty. I'd rather not loosen the overload's all-empty rejection, because with no AND groups a rule set that is empty everywhere is still a real error and should still throw. When the call is skipped, NoAndRulesRuleType, NoAndRulesXpath and noAndRulesVisibilityOnly stay null. Code further down probably uses them only when top-level lists exist, but that needs a look. A test should define an OR of two AND hide groups on one field and check that the target is hidden when one group's range matches and is Enabled when none does.